The world-domination countdown clock in the BGA shows its last field wrong whenever the time has a fractional part. That field is meant to be hundredths of a second, two digits, but a fractional second comes out as a much larger, wider number, which breaks the mm:ss:cc layout on screen. The clock should always show two-digit hundredths that never round up past 99. The BGA tests should run with a fractional total time so this stays covered.

In ZENMELIN_BGAWorldDominationClockTextMesh the time string is built with the pattern "{0:00}:{1:00}:{2:00}", and the third argument is cs * 1000. cs holds the fraction of a second, so a value like 0.5 becomes 500. The "00" format sets a minimum width, not a maximum, so that prints three digits instead of two. It is also a float, so the format rounds it rather than truncating. The existing BGA test never notices: with the default total time the clock reads "02:29:00" at start, so cs is zero there and the bad scaling never shows.

The fix is to scale by 100 and pass Mathf.FloorToInt(cs * 100). That gives hundredths as an integer. Flooring matters. If I only changed the factor and kept a float, a fraction like 0.996 would round up to "100" and widen the field again. Truncating keeps the value between 0 and 99 for any cs below 1. The branch above it that zeroes seconds and cs when time runs out is unaffected and still prints zeros.

For the test, I set sekai.clockScript.totalTimeInSeconds to 150.5f so the hundredths field is non-zero. A half second is exactly representable, so the expected value is a clean "50". The assertions become "02:29:50" at start, "02:27:50" after playing, the same while paused, and "02:26:50" after resuming. That checks that the field has two digits and that pausing still freezes the clock.